The async-result flavours of the Core and Software WCF clients only exist when the build defines ASYNC_CLIENTS. In a normal build, the client container has no CoreAsyncResult or SoftwareAsyncResult property, and the factory cannot create these clients. Callers who want the begin/end style of those two services have to turn on a special symbol or give up on that style. These clients should always be available next to the synchronous ones, created, cached and disposed the same way. The public surface should then be the same in every build configuration.

Right now the container class guards three things with the ASYNC_CLIENTS symbol: the backing fields m_CoreClientAsyncResult and m_SoftwareClientAsyncResult, the two lazy properties that fill them through GetClient, and the matching DisposeClient calls in the teardown method. The factory side is guarded the same way. The using aliases AR_CoreClient and AR_SoftwareClient and the static CreateCoreAsyncResult and CreateSoftwareAsyncResult methods all sit under that symbol. If a build leaves the symbol undefined, the async-result clients are not there at all, even though they point at the same "talvavanService/Plugins/Core" and "talvavanService/Plugins/Software" endpoints as the synchronous clients.

The fix is to drop the conditional blocks rather than add the symbol to every project configuration. Defining the symbol everywhere would also work, but the guard would stay in place as a trap for any new project or configuration that forgets it. Nothing inside the guarded blocks differs from the surrounding code apart from the types. The fields, properties and dispose calls follow exactly the pattern used for CacheClient, CoreClient and the rest, so keeping them unconditional makes the class uniform.

The main thing to check is that the generated proxy types AsyncResult.CoreClient, AsyncResult.ICore, SoftwareAsyncResult.SoftwareClient and SoftwareAsyncResult.ISoftware always compile. If their source files carry the same #if, or are only included in some builds, those need the same treatment or the build will break once the guards in this file and the factory are gone. I also want to keep the dispose order. The async-result clients are disposed right after their synchronous siblings, and since each DisposeClient call works on its own field, the order probably doesn't matter much. I'll leave it alone anyway. Because the properties are lazy, a caller that never touches CoreAsyncResult or SoftwareAsyncResult gets no extra channel. Disposing a null field is presumably a no-op, just as it already must be for any synchronous client that was never used, but it's worth a quick look at DisposeClient.

For tests, I'd check that a build without ASYNC_CLIENTS defined exposes both properties. Reading each property twice should return the same cached instance. Disposing the container should close the async-result clients along with the others, and a container whose async-result properties were never read should dispose without error.